The batch counters summary doesn't match the logging the project now uses. The "Batch_Count" header line goes through Manager's single-argument WriteLog, but every counter after it (base and patch counts, download and restore done/error counts, overall totals, RES counts and the byte totals) goes through a different WriteLogs call. The same mismatch shows up in the batch routine's "Routine - Next Batch" and "After" lines. The summary should come out as one consistent block, logged the same way as its header and following the same log settings, so it can be read as a whole.

The counters routine writes a row of asterisks and the Batch_Count line with Manager.WriteLog, then checks each counter for a value above zero and writes it with Manager.WriteLogs. The three byte totals sit inside a try with an empty catch. Bytes_Restored_Overall is guarded by Restore_Done_Count_Overall rather than by its own value, and a comment says this matches log_Status. So one summary goes through two different logging entry points.

Manager is now imported from FenneFen instead of GalbeLixNET80. The WriteLogs calls are probably left over from the earlier Manager and may not resolve against the one in use now. Even if they do, one block split across two loggers can land in different places or follow different rules. The header already uses single-argument WriteLog, and the new Manager tests pin how that call behaves: with DLog false the line is dropped, and with DLog true it is written with a "[DEVLOG] " prefix. Routing every counter line through that same call makes the whole block follow one rule: it appears in full when the dev log is on and not at all when it is off.

I could add a WriteLogs method to Manager that forwards to WriteLog, but that keeps a second name for the same thing and spreads the mismatch. I could also pass each line a numeric level, but the header has none, and giving the body a level would split the block again. Switching each call to the single-argument form is the smallest change that keeps the block consistent with its header.

The conditions stay exactly as they are: every counter is still written only when it is above zero, Bytes_Restored_Overall still depends on Restore_Done_Count_Overall, and the try/catch around the byte lines stays. The label text stays as well, including the uneven spacing after "Restore_Error_Count_Overall", so anyone grepping old logs for those labels still finds them. The batch routine in the other file makes the same call for "Routine - Next Batch" and "After". It also writes "Routine - Next Batch" just before that with level 3, and that call is left as is. The remaining WriteLogs call sites across the project still need a search and the same treatment.

The Manager tests already check that single-argument WriteLog is written only when DLog is true and is tagged "[DEVLOG]". A test of the counters routine should set DLog true, point LogFile at a temp file, set a few counters above zero and leave others at zero. It should then check that the nonzero labels appear with the prefix and the zero ones don't. With Restore_Done_Count_Overall at zero, the Bytes_Restored_Overall line should be absent whatever its value. With DLog false, none of the counter lines should be written.